The DataElement.Tipi values that quote rows are tagged with are named inconsistently across the code. The same kind of item is spelled Parabola in one place and DeParabola in another, and accessories appear as Accessorio, accessorio or Generico. The names no longer line up with one canonical set, so the computo can sort or group rows of the same kind differently. Every quote row should be tagged with the single canonical value for its kind of item.

In this file the rows built for the first and second dish (DeParabola1, DeParabola2) are tagged with Tipi.DeParabola, and the cable row (DeCavo) is tagged with Tipi.DeCavo. These names mirror the data-element class names rather than the item kind. The dish row built elsewhere in the nodes uses Tipi.Parabola, and the coaxial edge uses Tipi.Cavo for its cable rows. So one kind of item ends up under two tag names, depending on which code path made the row. The enum is being consolidated into upper-case canonical names (PARABOLA, CAVO, ACCESSORIO, and so on), and the other call sites are being moved to those names too. Here I map DeParabola to PARABOLA and DeCavo to CAVO. This matches what the nodes and the coaxial edge will use, and the TipoElementoTxt on these rows already reads Parabola and Cavo.

I only change the enum member. Categoria, UnitaMisura and the quantities stay as they are. Once the old members go away, every remaining reference has to be found and moved, including any code that switches on TipoElemento. Saved or serialized values may also carry the old names or numeric values, and that still needs a look. A test should build a quote with two satellites and a cable. It should check that both dish rows report PARABOLA, with their two different categories, and that the cable row reports CAVO.